Each test is meant to start from a fresh world. Right now, though, the static popup lists on GameManager keep whatever an earlier test left in them, so one test can see another test's popups. The per-test world reset should empty those lists too, so that every test starts with no popups and tests do not depend on each other.

The TestWorld setup makes a fresh temp data directory and points GAME_DATA_DIR at it. It sets the EncryptedPlayerPrefs keys, resets gInfoValue and reloads the database. It never touches GameManager.popupLIST or GameManager.popup_Tap_LIST. Those are static, so they probably outlive each test in the same process. The new start tests open several popups, such as the signup, agree and notice popups, and entries left behind from an earlier test could change how popup handling behaves in a later one. The simplest fix is to clear both lists in the same place that already resets the other global state, before the database loads, so every test that calls TestWorld.New gets it for free.

Other static state, such as GameManager.sDM, also lives on GameManager. Whether any of it needs resetting still needs a look. A useful test opens a popup in one test, then calls TestWorld.New and checks that both lists are empty.